The admin dialogs reset their progress bars (pbFileProgress and pbBooksProgress) to a bare literal 0 in many places across the backup, restore, recovery, install and copy routines. Each of these resets states the same idea separately, so the starting value is easy to get wrong in one place and hard to change everywhere at once. The resets should all use one shared, clearly named starting value, with no change to what users see today.

Right now every place that begins or ends a phase calls OnDialogThread with a delegate that sets pbFileProgress.Value or pbBooksProgress.Value to the literal 0. In this file that happens before the recovery-files loop, in the finally block that clears lblFilesProgress, before extracting each zip, and before copying extracted files back into the books folder. The sibling dialogs do the same thing. Nothing is broken, but the reset value is a magic number copied everywhere. I will introduce a named PROGRESS_START and use it in every reset in this file and in the other dialogs. A local variable per method would only move the duplication around, and a helper that resets the bar and sets the Maximum would change the call shapes more than I want right now.

The constant has to be reachable from every dialog that uses it. It probably belongs in a shared base class that these forms inherit, and I still need to check that they really do share one. It must stay 0, or at least not fall below the Minimum of any bar. Some resets run before the matching Maximum assignment, and if Value were ever above Maximum, the assignment would throw. A test should confirm that after each phase starts and after the finally block runs, the bars read 0 exactly as they did before, and a search should find no remaining literal zero assigned to a progress bar Value.